The host's typed commands can only reach the first active component of a given type. Panels that repeat a component, such as the shop's purchase rows or tabs built from one type, cannot have their second or later instance clicked or called. Methods that take an enum parameter also cannot be invoked by name. Scripted tests need to drive the shop, events and nickname panels, which requires both.

Right now `Component(typeName)` returns the first `MonoBehaviour` whose type name matches, and throws "no active …" when none does. `Call` converts every argument with `Convert.ChangeType` under the invariant culture. That conversion fails for an enum parameter, so a line like "call UIManager.OpenUICloseOthers ShopPanel" cannot work. The new shop scenes create several components of one type. There are `PaySample` rows created in a loop, and probably a number of exchange or gift rows as well. A test needs to reach a particular one of them.

I'll let the name carry an optional "#n" suffix, counted from 1. I split on '#' and filter by the part before it. Then I skip n−1 matches and take the first of what is left. A missing entry still throws the same message, which includes the full spec string. Without a suffix the behaviour is the same as before. Matching on a child's path would be the other way to do this, but it would tie tests to the scene layout. The ordering comes from `FindObjectsOfType`, so "#2" is only as stable as the host's enumeration. That still needs a look. A non-numeric suffix will throw from `int.Parse`, which is acceptable for a test harness. For enum parameters I use `Enum.Parse` with the raw string and keep `ChangeType` for everything else. Tests should cover opening the panels through the enum call and clicking indexed rows.